Several identifiers in the ad mediation manager are misspelled. The banner fields say "Baaner", the video failure message field says "vidio", and the middle-banner failure handler says "Expresse". The misspellings make the code harder to search and read, and they don't match the correctly spelled names around them. The wanted outcome is that these names are spelled correctly and that ad loading, banner display and event handling behave exactly as before. This is part of a wider spelling cleanup across the project.

The manager has private fields stansAssetBaanerId, isShowStansAssetBaaner and vidioAdLoadFailMsg. It also has a public handler, HandleNativeExpresseAdFailedToLoad, which is subscribed to _MiddleBannerView.OnAdFailedToLoad next to correctly spelled siblings such as HandleNativeExpressAdLoaded and HandleNativeExpressAdOpened. The behaviour is fine. The names are just wrong, so searching for "Banner" or "NativeExpressAd" misses these members. I rename them to stansAssetBannerId, isShowStansAssetBanner, videoAdLoadFailMsg and HandleNativeExpressAdFailedToLoad. The same cleanup fixes names like apear, currnet and destory in other files.

The fields are private, so I rename every use inside this class, including any assignments and reads further down the file that need a look. The handler is public, so before renaming it I need to check whether anything outside the class refers to it. That includes other scripts and any Unity inspector or SendMessage wiring that uses a string name, because the compiler won't catch a string reference. Inside the class, the subscription to OnAdFailedToLoad and the method definition must change together. A plain rename is better than adding an alias or keeping the old name. The old name was never meant to exist, and keeping both would preserve the confusion. The log text in the handler already reads "NativeExpressAd" and stays as it is. There is no behaviour to test. The useful check is that the project compiles and that the middle banner still reports load failures through the renamed handler.